The object dumper never terminates when it prints a List that contains itself, directly or through an element. It recurses until the stack overflows. Self-referencing lists should print a short circular marker instead, the same way other objects already do, so dumping cyclic data stays usable.

Right now the List branch indexes through the items and recurses on each one. It never records the list in `visited`, and the comment above it even says a self-containing list recurses without limit. Plain objects already get cycle protection through the visited set. They are tracked only while on the current path and removed afterwards, so shared references still print in full. The list path simply skips that mechanism. I'll reuse the same scheme. After the empty-list early return, I call `visited.Add(o)`. If it fails, I return the same "<circular TypeName>" form. Once the closing brace is appended, I remove the list again. That keeps a list that merely appears twice, without any cycle, printing in full both times.

Empty lists return before touching the set, so they need no cleanup. The comment needs updating to match. Tests should pin down three things. A list containing itself prints a circular marker. A list reached through an object that points back to it also terminates. The same list referenced twice by siblings prints completely both times.